The Jupiter ephemeris routine and the Great Red Spot transit routine are hard to read and maintain. The ephemeris routine declares fourteen single-letter string locals, most of which exist only to hold a number-format string inside a convoluted conditional that is repeated for every table row. The transit routine reuses a one-letter name for its intermediate angle. I want both routines cleaned up so the intent is obvious: meaningful names for the values that matter and plain formatting calls. The table output and the transit time must stay exactly the same.

In `__main_jupiterephem` there are fourteen locals, `a` through `p` (skipping `f` and `h`). Only `p` carries real data. It holds the maximum elevation, computed from `var__main_gb`, `var__main_dez` and `var__main_rad`, with one formula when `gb` is positive and another otherwise. If the result exceeds 90 it is folded to 180 minus the value. The other thirteen letters each appear in exactly one row of `__main_lv1`, as a scratch slot for a format string.

Each of those rows uses the same pattern. It assigns "N2" (or "N1" or "N5") lowered with `cul` to the letter, then checks whether its first character is not 'd'. If so, it formats the double with that string. Otherwise it casts to int and formats. The lowered string always starts with 'n', so the comparison is always true and the int branch can never run. Every row therefore already ends up calling `ToString("n2", cul)`, or "n1" for apparent size and "n5" for the two distances. The clutter is what makes the function hard to read, and nothing about the output needs to change.

My plan is to replace each of those expressions with a direct `ToString` using the literal lowercase specifier the current code already produces. Then I can delete the thirteen unused letters and keep one local, renamed to describe the maximum elevation. I considered keeping the conditional and only renaming the letters, but that preserves a branch that can never be taken and still needs a variable per row. Collapsing it is a pure simplification. The appended suffixes stay as they are: the '"' after apparent size, the '°' after the angles, and " AU" after the distances. The rows built through `__main_degreede`, `__main_degreetimehhmm` and `__main_hours2hhmm` are untouched.

`__main_nextgrstransit` has the same kind of naming problem on a smaller scale. Its `a` first holds the angle difference from `__main_ang` between `var__main_grs` and the central meridian. It is then turned into an absolute value scaled by 0.413538021, and finally divided by 15 for `__main_hours2hhmm`. I'll rename it to reflect that it is a delta. The arithmetic stays identical.

The edge cases to keep intact come from the existing parse guard: an empty string parses as 0 everywhere, and that pattern stays. The fold above 90 must still read and write the renamed variable and nothing else. Both branches on `gb` need to be renamed consistently, because a missed occurrence would compile against a deleted local and fail. Probably nothing outside these two functions refers to the letter locals, since they are declared inside the methods. Still, I should search once for any leftover `p` or `a` references inside these bodies after the edit.

A test should pin down that every row label and value string in `__main_lv1` matches the current output for a fixed set of inputs. That includes the decimal counts per row: two for most angles and magnitude, one for apparent size, five for the AU distances. Inputs should cover a positive and a non-positive `gb`, and a case where the maximum elevation exceeds 90 so the fold is exercised. For the transit routine, a couple of `grs` and central meridian pairs should produce the same hh:mm string before and after the cleanup.